The fueling page misbehaves in several everyday cases. Scanning a QR code that has nothing after the expected prefix crashes instead of saying the code is invalid. Clearing the amount and tapping Abastecer crashes instead of showing the R$1,00 minimum. Whole amounts show as "145.00" while fractional ones use a comma under pt-BR. Server requests sometimes seem to time out although the server answered. After a fueling flow ends, pump scanning may not resume. Each case should give the proper message or a correctly formatted value, so users can retry without the app crashing.

I start with the QR handling. After the prefix is located, `Res` becomes the text 20 characters past it. `Res.Substring(0,1)` then checks for an optional leading slash. When the scanned URL ends right at that point, `Res` is empty and `Substring(0,1)` throws. The check should treat an empty remainder like any other identifier that fails to match, so the existing "Codigo QR invalido ou bico em manutençao" path can handle it. `StartsWith("/")` gives the same answer for non-empty strings and simply returns false for an empty one. I prefer that to adding a length guard.

Next is formatting. `Dobl_2_decimales` and the padded variant look for a separator in the rounded string. When none is found (`i == -1`), they append a literal ".00". The branch that pads a single decimal digit works with whatever separator the culture produced. So under pt-BR, 3,5 comes out as "3,50" but 3 comes out as "3.00". That mixed output is what users see in the balance and the pre-filled amount. Appending `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` keeps both branches consistent with the culture. The doc comments describe the old mixed behaviour and need rewriting to give the pt-BR examples. The same helpers exist on the PIX page with the same literal, so I fix them together. The saldo screen there should then read "R$95,00".

The amount parse is the third issue. `Convert.ToDouble` on an empty or non-numeric `Abastecer_Valor.Text` throws. `double.TryParse` into `Globales.Abastecer_Valor` leaves 0 on failure. The existing check `(PAGA_CON_PONTOS==0) && (Globales.Abastecer_Valor < 1)` then shows the minimum-value message. Both parse with the current culture, so "0,50" and "145,00" behave as before. I need to note in the comment that unreadable input counts as 0. With points payment, a 0 amount passes this check. What happens after that probably still needs a look, but I am not changing it here.

The ordering of the request globals looks like a real race. Each request sets `Fn_Enviar = 1` first and only then zeroes `Fn_Respuesta` and `Fn_Respondio`. Whatever sends the frame probably runs on another thread. If the reply arrives quickly, it can land between those assignments and be wiped. The polling loop on `Fn_Respondio == 0` would then wait out its timeout against a server that did answer. Zeroing both fields before raising `Fn_Enviar` closes that window. The loop itself does not change. The same pattern appears in all three requests here and also on the login, PIX, postos and pontos pages, so every one of them gets the same reordering.

Finally, the cleanup at the end of the fueling flow. It hides `Cargar` and `Cargando`, restarts the camera and clears `Busca_Bomba_Str_Busy`, but it never resets `Busca_Bomba_Stop`. That flag probably tells the scan handler to ignore further codes. Left set, a new scan after the camera restarts would probably be dropped. So I clear it alongside the busy flag.

Tests should pin each case down. First, scanning a URL with nothing after the prefix must produce the invalid-QR sheet and no crash. Second, the pump screen should show "Saldo R$145,00" and a pre-filled "145,00" amount. Third, clearing the amount and tapping Abastecer must show the R$1,00 minimum, the same as "0,50" does. Fourth, the PIX screen should show comma-formatted values. The ordering change is hard to hit on purpose. The existing flows that wait for server replies should keep passing, and a flow that resets the connection and reconnects would exercise that path.